When a maintenance-mode answer arrives with an end time that has already passed, the reader waits a full read interval before checking again. Maintenance then looks active well after it has ended. The reader should check again almost immediately once the end time is reached.

Right now the loop delays until the end time only when untilEnd lies strictly between zero and ReadInterval. Otherwise it waits ReadInterval. The answer can come back slowly, so the end time may already be behind DateTime.UtcNow when untilEnd is computed. That makes untilEnd zero or negative, the condition fails, and the loop falls back to the whole ReadInterval. During that time the stale maintenance state stays in effect. Dropping only the lower bound is not enough. Task.Delay rejects most negative spans, and an end that is a few ticks away would make the loop spin.

So I keep the untilEnd < ReadInterval check and clamp the wait to at least a tenth of a second. An end that has passed, or is about to, gets re-read shortly after instead of causing a tight loop. A null EndTimeUtc leaves untilEnd null, so the comparison is false and the loop still waits ReadInterval. Whenever the comparison is true, untilEnd has a value, so reading .Value is fine. Tests should pin down four cases. A past end should lead to a re-read after about 0.1s. An end within the interval should wait until that end. A null end, or a mode that is not in maintenance, should wait ReadInterval. A tiny positive remainder should still wait at least 0.1s.